The code that scans the device's installed applications and sorts candidate package files uses local names that say nothing about what they hold: trprops, stommf, testing, and a different throwaway name (cos, rtos, aos, singlerad, trad, arad) for each loop over OS or radio files. Anyone reading or reviewing the OS and radio selection logic has to trace each variable back to see what it is. I want these locals to have clear, consistent names that state their purpose. Behaviour, messages and results must stay exactly the same.

The code first refreshes the device properties and loads the XML string into an XmlDocument called trprops. It queries the Application nodes under /RimTabletResponse/DynamicProperties/Applications to build installedversions. For each candidate file it copies META-INF/MANIFEST.MF, either from a nested entry or from the archive root, into a MemoryStream called stommf. That stream is rewound and read into readFileAll, then passed to ParseManifestPatchVer and ParseManifest. The ignore-list check walks readFileAll line by line in a variable called testing, looking for a Package-Name line. Later, when more than one OS or radio file is left, it copies them into processos, logs them in test mode, lets the user choose one, and moves the rest to a rejected list. Each of those loops uses its own unrelated name.

Nothing here is broken. The problem is that the names hide what each variable is. "stommf" does not tell a reader that it is the manifest buffer shared by several parse calls. "trprops" suggests something other than device properties. The loop variables change from cos to rtos to aos even though all three walk the same kind of item. That makes the selection code harder to follow than it needs to be, especially around the rewind comments, which talk about "this same stream".

I am choosing a rename only, with one name per role: deviceprops for the XmlDocument, manifeststream for the MemoryStream, manifestline for the line reader, osfile for every loop over OS items and radiofile for every loop over radio items. Using a single name per role makes it obvious that the three OS loops handle the same kind of thing. I considered deeper restructuring, such as pulling the duplicated OS and radio selection blocks into one helper. That would mix a behavioural change into what should be a risk-free readability pass, so I am leaving it out.

Reusing osfile and radiofile is legal in C# only if no enclosing scope already declares the same name. The first two OS loops are siblings, and the third sits inside a later block after both have closed, so there is no shadowing conflict. The radio section has the same shape. I still need to check that the names are free in the surrounding method, for example that no field or outer local called osfile or radiofile exists. I also have to rename every use, including the Seek calls and each ParseManifest call in the upgrade, radio and OS branches, so no reference to the old stream name is left.

The same tidy-up applies elsewhere in the project. Names such as i1, ii, iii, ts and msdir0 in the filesystem extraction code, eqe, driveInfos and jusfilename in the backup code, and sr1, xxs and eToo in the device-list loader can all get descriptive names in the same pass. Other files probably have similar leftovers that deserve a look. String literals, log text and control flow stay exactly as they are.

Since only identifiers change, the main check is that the project compiles cleanly with no new warnings. A regression check should then run the same set of package files through the scan, with test mode on, and confirm the output is unchanged. That means the same "Discarded ..." and "TestMode - Removing ..." lines in the same order, and the same files ending up in osrejected, radiorejected and osrejectedlocale, including when several OS or radio files force a manual choice.